Two problems remain when the dashboard leaves a chart or is saved with a workspace. After it is removed, the chart's entry price line should return to its normal width. When several charts are saved together, the settings of every chart should load back intact.

The removal test already checks that the chart gets its horizontal and vertical grid lines back once host.Replay.Remove(host.Ad) runs. It does not check the entry price pen, which the dashboard probably changes while attached. I'll restore it in the same teardown path that restores the grid lines, rather than on some separate event, so everything is put back in one place. The test should assert, on the UI thread, that ChartControl.EntryPricePen.Width is 2f after removal.

Saving is the less obvious case. A single AdSettings round-trips fine, but a workspace holds several charts in one document. If the settings reader does not consume exactly its own element, probably its end tag, the elements after it are misread. So the test should serialize an array of a default AdSettings followed by ad.SerSettings, deserialize it with XmlSerializer, and check that the second entry's Filter.FilterSize is still 7. A single-element test would not catch this.